The parameter in ChangeORAddConfig and RemoveConfig that locates Web.config has a misleading name. It is called sWebConfigFilePath, but both methods expect the folder that holds Web.config and append the file name themselves. A comment in ChangeORAddConfig has to warn about this. Callers reading the signature can easily pass the full file path, which would point at a non-existent "Web.config\Web.config". The parameter name should say plainly that it takes a directory, and nothing else about how the methods behave should change.

Both ChangeORAddConfig and RemoveConfig take a string named sWebConfigFilePath. When it is null they set sError from the "error_OpenConfigFile" resource and return false. Otherwise they build sFilePath with Path.Combine(sWebConfigFilePath, "Web.config"). So the argument has always been treated as a directory. The name says "file path", and the only thing correcting it is the comment above the null check in ChangeORAddConfig. RemoveConfig has no such comment. Someone calling it who passes the actual Web.config path would get a combined path that does not exist and would fail at load time.

I could change the methods to accept either form, for example by checking whether the argument already ends in Web.config. That would add a silent behaviour change and branches to test, just to cover for a bad name. Renaming the parameter to sWebConfigDir in both methods is simpler. Each null check, each Path.Combine and the explanatory comment get updated to match. Runtime behaviour stays exactly the same: same null handling, same error text, same combined path.

Because only a parameter name changes, positional callers need no edits. Any call site using a named argument (sWebConfigFilePath:) would break at compile time, so I still need to search the project for that, and the XML doc comments should be checked for references to the old name. No new test logic is needed. Existing tests can confirm that a null directory still returns false with sError set, and that a valid directory still resolves to its Web.config for both methods.